Whenever user settings are loaded, the trace, marker, screen and graticule colours get pushed onto the display through the same long list of assignments. That list is typed out separately in at least two places, so any fix or new colour setting has to be made in several spots. If one copy is missed, the display will look different depending on how the settings were loaded. I want the colour-applying behaviour to live in one place, so every load path shows the saved colours the same way. Visible behaviour should not change.

Right now, after currentUserSettings is filled, this code takes each stored 32-bit ARGB value, rebuilds it with Color.FromArgb and assigns it by hand. Traces 0–4 get Trace_M and Trace_1–4, then RefreshTracePanelColours is called. Markers 0–3 get Marker_A–D, and marker slot 4 gets Marker_F_Colour. The name skips E, and I can't tell why, but I'm keeping that mapping exactly as it is. Then come the peak marker, screen colour and graticule colour. Another file has the same block right after SettingsFileControl.loadSettings. The two copies are already written slightly differently: one uses fully qualified System.Drawing.Color, the other plain Color.

I'll replace both copies with a call to one shared applyAllSettings(currentUserSettings). Copying the block around even more carefully would leave the risk of the copies drifting apart. Taking the settings object as a parameter lets any load path use the helper. Where the helper is defined still needs a check, since both call sites have to be able to reach it. The tmpMarker line stays next to the call here, right after it, so it still takes Peak_Marker_Colour. I'm not moving that line into the helper because the other call site never set tmpMarker. Putting it in the helper would quietly change what happens there. The trackingGen DDS assignments that follow also stay where they are.

The helper has to keep the current order: trace colours first, then RefreshTracePanelColours, then the markers and the scope display colours. The trace panels need to repaint only after all five traces are set. A test should load a settings object with a distinct colour in every field and check that each trace and marker slot gets the right value, including Marker_F into slot 4. It should also check that the screen and graticule colours match and that tmpMarker equals the peak marker colour. Running the test through both load paths should give the same result.